The player's build selection needs to hold more than buildable structures and roofs, so that other kinds of selectable items can go through the same selection flow. Today everything that reads the selection assumes it is always a buildable object asset. Once the selection becomes more general, the structure and roof build states must still place blueprints exactly as before: same positions, same rotation and visual variation for structures, and the same placement effect and resource cost feedback.

Right now, when the cursor position list is not empty, `BuildStructureState` reads `PlayerManager.instance.GetBuildSelection()` straight into an `IBuildableObjectAsset`. It passes that to `BlueprintManager.instance.TrySpawnBlueprints` along with the positions, the preview's `GetRotation()` and `GetVisualVariationID()`, and then calls `HandleBlueprintPlaceEffect` with the result and `GetResourceCost()`. This happens in two places. The roof state does the same thing with rotation and variation fixed at 0. All of that relies on `GetBuildSelection()` returning the buildable interface directly. I am widening what that getter returns, so these call sites stop compiling.

I could add a second getter on `PlayerManager` that only returns buildable selections. But these states already know they are dealing with buildables, so an inline `as IBuildableObjectAsset` at each read is the smallest change and keeps the rest of the logic untouched. I will keep the second `GetBuildSelection()` call inside the `TrySpawnBlueprints` arguments as it is, and cast it too, so that behaviour does not drift. The other piece is `PlayerManager` itself. Every other caller of `GetBuildSelection` probably needs the same cast and still needs a look.

The edge case is a selection that is not an `IBuildableObjectAsset`. Then `as` gives null, and `buildableObject.GetResourceCost()` would throw. I expect these states are only entered with a buildable selection, but I have to confirm that in the state transitions rather than assume it. A test should cover placing structures and roofs with a buildable selection. It should check that blueprints spawn at the cursor positions, that structures get the preview's rotation and variation while roofs get 0, and that the place effect receives the correct cost.